When an updater is removed from an UpdateSystem between frames, for example when a Destroyer is disabled, the next Updating pass does not reliably update each remaining entry exactly once. Every live entry should tick once per pass, and removed ones should not tick at all.

Updating reads the entity count, returns early if it is zero (clearing _dirty and disabling the component), and otherwise loops over _entities calling OnUpdate. _dirty is cleared only on that empty path. So a removal made outside the loop leaves the flag set when a non-empty pass begins. The loop probably uses _dirty to detect that the list changed while it was iterating and adjusts its position. A stale flag would then make it misread the removal as a mid-loop change and update an entry twice or visit the wrong one. I should still check exactly how the loop body and RemoveUpdater use the flag.

The smallest fix is to clear _dirty right before the loop starts, so that during the pass it means only changes made inside that pass. Removals that happen during OnUpdate still set it and are handled as they are now. I prefer this to adding compaction or a separate flag. The test adds two counting updaters, removes the second outside the loop, runs one Updating pass, and expects counts of one and zero.